The GoAlpha0 fade helpers only fade correctly when sec is 1. With other durations, the sprite starts above full opacity or only partly opaque, so the fade-out looks wrong. Alpha should go from 1 to 0 over the fade whatever the duration.

Right now GoAlpha0 sets alpha to sec - aTime, with aTime growing by half of Time.deltaTime each frame until it reaches sec. So alpha starts at about sec and falls to about 0. That is only the intended 1-to-0 fade when sec is 1. With sec = 2 the sprite stays clamped opaque for the first half. With sec = 0.5 it starts at half alpha. The doc comment on this method admits the quirk rather than fixing it. I'll normalise the value to 1f - aTime / sec, so it runs from 1 to 0 while keeping the halved-time pacing. The fade still lasts about twice sec, and the callback timing stays the same.

The same pattern sits in ManagerSt23, 27, 28, 29 and 30, and they need the same fix plus comment updates. sec = 0 would divide by zero, but the loop body never runs then because aTime < sec is false. The last frame can overshoot slightly below 0, as it did before. A test should check that alpha starts near 1 and ends near 0 for several sec values.